Saving a diary from the reference lists pops up the wrong confirmation. Adding one says "新增收藏的地點已經完成" and editing one says "修改收藏的地點已經完成", which is the wording for saved places, not diaries. That confuses anyone keeping a diary. Adding should confirm with "新增日記已經完成" and editing with "修改日記已經完成". Separately, after a category is refused for having no name, it should be clear that entering a name and saving again still works.

The diary test in the reference-list suite checks for the saved-place confirmations after adding "露營" and after renaming it to "日本旅遊2026". So the suite currently locks in text that is wrong for diaries. It was probably carried over from the location page. I am changing the diary page's add and edit messages to say 日記 rather than 收藏的地點. The test has to move with that: it will expect "新增日記已經完成" and "修改日記已經完成". Its other checks stay as they are: the stored diary with zinlist "1", the diary.txt contents and the list row text. I am only changing the wording, so the flow, the "ok" answer queued for each dialog and the server-side result are unchanged.

The category test only covers the rejection. Tapping 儲存 with no name triggers "請輸入分類名稱", itemsMain stays at its old count, and the page stays on UserItemsRecord. It does not show that the page can still save afterwards. If a stale state were left behind after the rejection, the user would be stuck. I will extend the same test. It types "保險" into accountName, queues "ok", saves, and asserts "新增主科目已經完成" plus itemsMain growing by exactly one from the earlier count. Reusing one session tests the recovery path, which a fresh test would not. I am also dropping the issue reference from the file's header comment.